The message pages are hard to read because several names say nothing about what they hold: a list view called `listView1`, a table view called `tableView1`, a dialog result called `options`, a page variable called `y`, and a dictionary called `dic` that maps category keys to tab labels. I want these renamed to describe their roles so the code is easier to follow and maintain. Nothing users see or do should change.

Right now the page wires `ItemAppearing`, `ItemDisappearing` and `ItemTapped` on `listView1`. Both delete paths await `DisplayAlert` into a boolean named `options` and only remove the message when it is true. `MessageTapped` reads `listView1.SelectedItem`, builds a `MessageDisplayPage` into `y`, sets its title and pushes it. The names are not wrong, but they are numbered designer-style defaults or single letters. `options` is misleading because it reads like a set of choices rather than a yes/no answer. I am renaming them to `listView`, `confirmed` and `page`. In the sibling pages, `tableView1` becomes `tableView` and `dic` becomes `categoryNames`. I could leave the names alone and add comments instead, but comments drift, and a name is read at every use site.

This has to be a pure rename. `listView1` and `tableView1` are probably generated from `x:Name` attributes in the XAML, so those attributes have to change in the same step or the code-behind will stop compiling. I still need to check for other references, such as bindings or other classes, to those fields and to `dic`. The order of operations must stay exactly as it is. That means the controller call still completes before `Messages.Remove`, the alert texts are unchanged, and the event handlers stay attached to the same control. There is no new behavior to test. What matters is that the project builds, that swiping and tapping still reach their handlers, and that declining the dialog still keeps the message listed.